The second FTUE overlay screen has names that say the wrong thing. A constant named as a message display time is really the speed at which the spotlight and hand move toward followed targets, and it needs a doc comment to explain that. The parameter of TargetCentreAndShow is called a screen position, but it receives a transform's position and is applied straight to a UI transform. This misleads anyone tuning FTUE timing or calling the helper. Names should match what the values are, with no change in behaviour. Sibling FTUE modules get similar tidying.

Right now Awake sets _speedMoveElements from TIME_SHOW_MANUAL_MSG (10.0f). A comment admits the constant is "also reused" as the move speed. I find no other use of it in this file, so the only real meaning is speed. I will give it a speed name and keep 10.0f, and drop the excuse comment. Keeping the time-named constant and adding a second one with the same value would only leave a dead or confusing name behind. Nothing else in this file uses it, but I should search the project before removing it.

TargetCentreAndShow(Vector3 screenPos, …) is called with centrePos.position, a transform's position. It either assigns the value to _transDarkenFocus.position or stores it in _posTargetOnShow for ShowMessage to apply later. Neither path converts from screen pixels, so the value is a canvas/world position. Calling it canvasPos makes that clear. It also discourages callers from passing a raw screen point, which would put the spotlight in the wrong place. A parameter rename in C# only breaks callers that use named arguments, and I should grep for those.

In ShowMessage I want to index _messagePositions with data._pos directly instead of through an (int) cast. Before I do, I have to confirm that _messagePositions accepts the type of data._pos. It is probably keyed by the position enum, or _pos may already be an int. If it is a plain array indexed by an enum, the cast has to stay or the code won't compile. The null check stays as it is. None of this should change behaviour. A check should confirm the spotlight still eases at the same speed, and that each message position value picks the same anchor as before, both with and without waitForNextMsgPopup.